An Impale thrust never kills outright, however dead-centre it lands. The kill check can never be true, so every hit falls through to the lesser outcome. A thrust aimed near the centre of the weapon's aim cone should kill, and hits elsewhere in the cone should keep crippling.

Today the kill test compares Vector3.Dot(arcc, fwdFacing) against 1 + currentWeapon.getAimSpread() / 2. When the aim spread is zero or more, that threshold is at least 1. A dot product of unit vectors is at most 1, so the strict "greater than" never holds, and only the else branch runs. The comment above the check already says as much. The fault is the operator precedence: the division applies to the spread alone, not to the sum. Adding parentheses to make (1 + spread) / 2 puts the threshold halfway between the cone's edge and dead centre.

That reading fits the aim-spread value, which is a dot-product bound on the cone. Dot values above the midpoint kill and trigger the noise and damage flag. Dot values between the spread and the midpoint still take the crippling path. I'm assuming arcc and fwdFacing are unit vectors, and that should be checked. A spread near 1 makes the kill band very thin.

A test should thrust almost straight ahead and expect a kill. It should then thrust near the cone edge and expect a cripple.